When a manager grants permissions to a user through the user authorization action, the submitted list replaces everything the user had. A manager who lacks some permission can therefore hand it out, and can also silently strip permissions they cannot see. Users who are not "admin" should only change permissions they hold themselves, and everything else should keep its current grant. Separately, deleting a user leaves that user's cached info in place.

Right now the auth method builds its granted list by filtering `PermissionManager.GetAllPermissions()` down to the names in `input.PermissionNames`, then passes that list to `SetGrantedPermissionsAsync`. Nothing asks whether the caller holds those permissions. The list also fully replaces the user's grants, so anything the caller left out is revoked, even permissions the caller cannot see. I'll loop over every permission instead. If the caller is "admin", or if `PermissionChecker.IsGrantedAsync` says the caller holds the permission, the input decides it. Otherwise I keep whatever `UserManager.IsGrantedAsync(user.Id, ...)` reports for the target user. A null `PermissionNames` then just means "clear what I control", not "clear everything". I considered rejecting the request outright when it contains permissions the caller lacks, but that would also break the case where the caller simply needs untouched permissions preserved.

A test should pin both sides. A manager submits a permission they lack, such as "Pages.TrainMg", and the user must not end up holding it. A permission the manager does hold, such as "Pages.SystemMg.UserMg", must still be applied. In delete, the cache name "IwbAdminSysUserInfo" looks wrong. It is probably "UserInfoCache" elsewhere, which is worth confirming.